The life manager script has misspelled identifiers that make it harder to read and search. The hurt-effect field is spelled as if it were "hurf", and the local variables used to position life slots are spelled "resolutionWith" and "resolutionHeith". Please correct these spellings so the names say what they mean. Nothing about how lives are tracked, how the hurt effect shows, or where life slots are placed should change. This is a readability cleanup only.

The class holds a private `HurtEffect` reference. It is looked up by name from the "HurtEffect" object during setup, and when a life is lost it is shown, after a null check. The field's name misspells the type it holds. In `AddLifeSlot`, the horizontal pixel-perfect resolution goes into a width variable. A height is then derived by dividing by the screen aspect ratio, and half of that height, less 5, sets the slot's y coordinate. Both of those locals are misspelled too. None of this is a bug, but the wrong names make the code harder to scan and defeat searches for "Hurt" or "Height".

The fix is a pure rename. The field becomes `_HurtEffect`, matching its type, and the locals become `resolutionWidth` and `resolutionHeight`. The field is private and the others are method locals, so nothing outside this class can refer to them. I still need to check the rest of the class for any use I haven't caught, since any stray reference would fail to compile. I'm keeping the leading-underscore style for the field rather than reworking naming conventions across the class. That would turn a spelling fix into a broader style change.

The behavior must stay exactly the same. The lookup, the null guard around `Show()`, the aspect-ratio arithmetic, and the `(int)` cast before halving all stay untouched. No new test is needed. Existing behavior is the check: losing a life still shows the hurt effect, and life slots still sit at the same top-of-screen position.